The drive host's startup and remote-session paths are barely covered by tests. Nothing checks that a second host for the same user quits, that the host refuses to start without the file-system driver installed, that running operations can be listed and cancelled over the remote server, or that removing an account's mapped drives saves the remaining configuration. The existing licence-gate test also reads a shared log file in full, so old entries can make it pass. I want tests for each of these behaviours that look only at log output written during the run itself.

Today `SingleUser_StopsAtTheLicenceGate` runs the host entry point with `/singleuser`, expects exit code 1, and then searches all of `TordaFenLogger.LogFileName` for "License check failed". That file keeps growing across runs and across tests. A line written yesterday would satisfy the assertion even if today's run never logged it. Adding more log-based tests would make this worse, because each one would be checking the same file.

So I want a small helper that records the current length of the host's log, runs the action, and returns only the text added since then. The host writes to `AppContext.CommonDataFolder + "\\DriveHost" + AppContext.DateSuffix`, so the helper reads that path. If the file does not exist yet, the starting offset is zero. Doing the exit-code assertion inside the action keeps the licence test to one line, and that test then checks only the output of its own run. The offset is a character count from `ReadAllText`, which works as long as the host only appends to the file.

For the second-instance case, holding the lock inside the test process and then calling the entry point in that same process would not prove much. A named lock can behave differently when both holders live in one process. So I take the lock with `InstanceLock.Create`, using the machine name plus "_" plus the current user's SID, and start the host as a separate `mono` process with `/singleuser`. I expect it to exit within 30000 ms with code 1 and to log "Host is already running." I still need to confirm that this lock name is exactly the one the host builds, or the test will hang until the timeout.

For the missing-driver case, I move `Drivers/cbfs.cab` aside in the installation folder and delete the `cbfs.installed` marker, so the host cannot find or install the driver. Then I expect exit code 1 and "Driver is not installed." The cab is moved back in a `finally` block. The marker is deleted and not recreated, so I still have to check whether later tests rely on it being present. Both host tests also depend on the order of the host's startup checks. If the licence gate runs before these checks, the expected message might never be reached, and I need to look at how the host orders them.

The remote-server tests need more data. The fixture gets a second account, `acc2`, and a drive Z mapped to it with no explicit ID. Other tests that count drives or accounts could be affected by the extra entries, so those need a look. `RemoveDriveFromConfig` is called with `acc2`, and the test asserts that the reloaded `MappedDrives` file holds no drive for that account. Using a separate account keeps `acc1`'s X and Y drives untouched for the other tests.

For operations, I create a command queue, add a `RestoreFile` item for `acc1`, and call `ReportBytes(10)` so it counts as active. The test should then find exactly one RestoreFile entry in `GetOperationsList` over the remote proxy. After `CancelOperation`, that entry should be gone. This checks that listing and cancelling work across the remoting boundary, not just on the local objects.